Issue 21: nothing in the publish scenarios checks publishing to a folder the user picks with the dialog's Browse button. Today every scenario accepts the location the dialog opens with, so a publish that goes into the wrong place, or skips the Publish subfolder of the chosen folder, would go unnoticed. I want a scenario that creates a fresh Text Slide, saves it as Slide1, and picks a folder in the home directory through Browse. It should publish as Mobile from File, then as HTML5 with SCORM 1.2 and as HTML5 with JavaScript tracking from the toolbar. It should report what each publish wrote under that folder.

The publish scenarios drive frmIntPublisher through PublishWith. It takes a queue of options, one per publish. An empty option means "keep what the dialog opens with". Anything else is treated as a tracking radio button: With Tracking is clicked, the named radio button is found, and it is pressed. Then the text in txtSendtopathDisplay is recorded in _strShown and Publish is pressed. ReportPublished lists the files and interactivity names in _strShown itself. No option picks another output type, Browse is never pressed, and the report cannot look at a subfolder. The gap in coverage comes from these three limits.

For the output type I let an option also be an entry of cmbPublishType. If the combo's items contain the string, I select it. Otherwise, a non-empty string keeps its meaning as a radio button name. This lets "Mobile" sit in the same queue as "rbtScorm12" and "rbtJavascript", with no second parameter and no separate builder. Checking Items.Contains before the radio lookup matters. Otherwise "Mobile" would go to Controls.Find, come back empty, and the (0) index would fail. I keep the "outputType" report before the switch, so each publish still records the type the dialog opened with.

For Browse I use a module field, _strBrowseTo, instead of another option. When it is set, PublishWith clicks btnSelectSedtopath before it reads the displayed path. That way _strShown holds the picked folder. The folder dialog that opens is a separate form, so the Steps mechanism needs a step for it: BrowseTo. Under Mono the dialog is a TreeView. My step opens the "Personal" node under the first root, selects the child whose text is the folder's name, and presses the button whose text is "OK". It returns False when the form has no TreeView, so a stray form is not taken for it. This depends on Mono's dialog layout and English captions. That is fine for this harness, but it is fragile if the environment changes. The existing scenarios never set _strBrowseTo, and Nothing is the default, so they do not change.

The app probably publishes into a Publish subfolder named after the output type, and the reports need to look there. So ReportPublished gets an optional strUnder. I combine it with _strShown and use the result for the file listing, the page, and the manifests. The "Shown" key still reports the dialog's folder itself. The empty default keeps the old calls as they were. The relative paths in the Files report are cut at strFolder's length, so they stay relative to the subfolder.

The scenario is PublishBrowsed, wired into the Select Case. It picks a Text Slide, saves it as Slide1, and I reuse ChooseHtml5 for the toolbar chooser. The steps are not all listed in the order their dialogs appear: ChooseHtml5 comes before PublishWith, though the toolbar chooser first shows only after the publish from File. That order matters for the shared queue and the BrowseTo step, so it needs a look: if the browse dialog shows up before a step earlier in the list has run, the sequence breaks. I set up $HOME/pub fresh before publishing. I delete it if it exists and recreate it, so Personal lists it and old files do not leak into the report. The Publish subfolder names Mobile_AS2, SCORM1_2_Html5 and JavaScript_Tracking_Html5 are my reading of where each type writes, and the first run should confirm them.

The test should pin down several things: the shown path is the picked folder each time; the file lists under each subfolder; the page and manifest names, including the SCORM identifiers; and the messages seen along the way. It should also show that each type went to its own subfolder and not to the default location.